The betting UI tests reset number-selection controls in two different ways. One test clears SNB_1 and SNB_2 by setting individual CB_xx checkboxes to unchecked. That code depends on knowing which boxes an earlier step ticked. Another test toggles the 全 (all) checkbox on and off by hand, and writes that out inline for each control. The tests should reset a selection control the way a user does and state it in one consistent way. That keeps them readable and keeps them from breaking when the earlier ticks change.

In the pay-error test, the code currently picks 1 and 2 on SNB_2. Then it reaches into SNB_1 and SNB_2 with Controls.Find and sets CB_02 and CB_03 back to false, one box at a time. The state this produces depends on knowing which numbers were ticked earlier in the test. It also bypasses the control's own clearing behaviour. In the later loop over SNB_1 through SNB_3, the same reset is done a different way: get CheckBox_Zen, check it, then uncheck it. So there are two idioms for one intent, and only the second one mirrors what a user does.

I'm adding a Clear helper next to Pick in the UI helper class. It wraps the CheckBox_Zen on/off toggle, and both tests will use it. For the first test, I clear SNB_1 and SNB_2 and then pick exactly 1 on each, which states the intended selection directly. I don't keep it as a list of unchecks tied to the previous state. I considered using the optional value argument on Check to uncheck the number boxes. But that still means knowing which boxes to touch, and nothing calls Check with false any more. So I drop the parameter and make Check always tick. Before that is final, its other callers probably need a look.

The test still has to pin down the same outcomes. The second button click must show the ERROR_KAIMESENTAKU_INVALID_ERROR box, and no XML directory may be created. In the loop, each control must start empty before Pick. If toggling 全 ever stopped clearing everything, these assertions would surface it.